The line-drawing evaluation tool answers every situation with either "done" or "go on". Whoever calls it cannot tell a line that is still waiting for input from one that failed with an exception. The tool should report an outcome that says whether the line is finished, not yet finished, or ended in an error, so that callers can react correctly.

At present the point-transfer method returns Result.GoOn in three cases. One is when no detail sample is found yet, which happens in two places. The other is the catch block, which logs exception.StackTrace and then returns Result.GoOn as well, so a failure looks exactly like an ordinary wait. Result.Done is returned in two cases: when currentViewMap no longer equals startViewMap and the points get cleared, and when a line is completed and the points are cleared for the next one. Other tools are moving from Done/GoOn to more specific values such as Finished, ProcessMouse and InProgress, so this tool should follow the same set.

I map the waiting cases to Result.NotFinished, both Done cases to Result.Finished, and the catch path to Result.Error. I keep the view-map mismatch as Finished rather than an error, because the points are still cleared there and the tool starts fresh. Anything that compares against Done or GoOn and receives this tool's result still needs a look. A test should check four things: a missing detail yields NotFinished, a completed line yields Finished with empty Poly.Points, a changed view map yields Finished, and a thrown exception yields Error.